The forms in this project no longer build against the current core utility library. Its event-type enum for `Program.LogEvent` probably no longer has the old `Error` member; the error value now appears to be `REventType.iTError`. Form-mode values have also been renamed: add, edit and read modes are now `AddRecord`, `UpdateRecord` and `ReadRecord`. Every form that logs a caught exception, or checks its current mode, has to use the new names. Logging must behave as before, so support can still find failures in the event log.

In this form, each `catch` block builds a message in a `StringBuilder`. The block adds the exception message and, when one exists, the inner exception message. It then calls `Program.LogEvent` with `REventType.Error` and the method and declaring-type names taken from `MethodBase.GetCurrentMethod()`. Seven such call sites need attention. Some sit in methods that return false after logging, one sits before a `finally`, and one is in a method that returns nothing. One method has two handlers. The first logs through `sbLog` with the message from `fkEx`, probably a foreign-key case. The second is the general handler using `sb`. Both pass the old enum member.

The cause is outside this file. The shared enums were probably renamed in the core utility code. `REventType.Error` seems to have become `REventType.iTError`. The `FormMode` members `Add`, `Edit`, `ReadOnly` and `Read` now appear to be `AddRecord`, `UpdateRecord` and `ReadRecord`. Every caller that still uses the old names fails to compile, so the fix is mechanical across many forms. In this file the hunks I am touching only involve the logging calls, but I should still search the whole file for any `FormMode.` comparison I may have missed.

I could re-add `Error` to the enum as an alias, but that would leave two names for the same value. The rename would then lose its point. Moving every caller to the new name keeps one spelling across the codebase. The name `iTError` is unclear, but it is what the library now exposes, so I use it as is. I am not changing the message text, the inner-exception handling, the method and type names, or the return values. After each call, the control flow stays exactly as it is.

Many other forms need the same swap, including ones that spell out `System.Reflection.MethodBase` or use `Core.RUtil.REventType` in full. The transaction forms also need their `FormMode` comparisons and assignments updated. One of them compares against `FormMode.Read` and another against `FormMode.ReadOnly`; both now map to `ReadRecord`. I still need to check that nothing else refers to the old names: designer files, partial classes, and any `switch` on these enums. A leftover `Error` in a `switch` label would break the build in the same way.

A test should mainly confirm the whole solution compiles with no remaining references to the removed members. Beyond that, it should force an exception in one of these handlers and check three things. The log entry is recorded with the `iTError` type. The text still contains both the outer and inner messages. The method still returns false where it did before.